Parsing a malformed Set-Cookie or Cookie header can throw instead of being rejected. Invalid cookie names or values, and unclosed quotes, should cause the header to be ignored (null result) rather than crash the caller. Bad server input must not break request handling.

In the Set-Cookie path, the `Cookie` is constructed with `new Cookie(name, value)` before the `try` block. If the constructor rejects the name or value, the exception escapes instead of reaching the handling that the attribute loop already has. Moving the construction inside the `try` sends constructor failures through that same path. I still need to check what the catch does, probably return null. In the Cookie header loop, `tokenizer.ReadToken` can return null, probably when a quote is never closed. The code then switches on `tokenizer.Current` and carries on with a null name or value.

I return null for the whole header as soon as either token comes back null. Skipping just that pair is not reliable, because the tokenizer position after an unclosed quote is unclear. Tests should check that an invalid name in Set-Cookie returns null without throwing. They should also cover an unclosed quote in a name and in a value, and confirm that well-formed headers still parse.